The messaging journey tests cover text messages only. Nothing yet checks that a learner can attach a photo to a new message and that the staff member who receives it can open that file. Add an end-to-end test for this. The learner picks a picture from the device gallery, attaches it to a message to a staff member, and sends it. The staff member then opens the message and taps the attachment. The test must confirm that the file which opens is byte-for-byte the one the learner sent. Without this check, a broken upload or download link could go unnoticed.

The existing tests in this class drive the app through AppHarness and Screens helpers. They open a tile, tap controls by label, and wait for screen text, but none of them touch attachments. An attachment flow depends on two things a headless harness cannot do for real: the platform file chooser and the action sheet asking where the picture should come from. I need a journey that runs the whole path, from the compose screen's Attachments button to the recipient opening the stored file, so that regressions in storage URLs or upload encoding show up.

I'll stub both seams rather than add test-only branches to the page. Plugin.Media.CrossMedia.ChooseFile returns a file I write into app.DataFolder, and Page.ActionSheetHandler answers "Photos" or "Gallery", whichever label the sheet offers, and otherwise returns cancel. These are static hooks, so I reset both to null in a finally block so they cannot leak into other tests. The file is 70000 bytes, large enough that a truncated or chunked upload would show up. I fill it from an arithmetic pattern over the byte index rather than a constant, so byte offsets matter. Its name contains a space, "shift plan.png", to exercise URL escaping of the file name.

The rest of the sequence goes as follows. Sign in as the learner, create a message to "Sam Staff - (Riverside)" with a subject and body, tap Attachments, and give the async pick a moment. I do that with app.WaitFor(() => false, 1), which is a bit crude. Then send, and require that we land back on MessagesPage with a "Success: Message sent" alert. If that wait fails, the assertion message includes the alerts to help diagnose it. After logging out, staff1 opens the message and I wait for a CachedImage whose source is a UriImageSource, meaning the attachment is served remotely rather than from a local path. I fire its TapGestureRecognizer directly, because the harness taps by label and an image has none. Then I watch Device.OpenedUris grow.

The key assertion is that fetching the last opened URI over HTTP returns exactly the bytes I wrote. Comparing bytes rather than only checking that a URL was opened pins down encoding, escaping of the space, and the storage path together. The new System.IO and System.Threading.Tasks imports are needed for the file setup and for Task.FromResult in the handler. Whether the message page really builds its attachment as a tappable CachedImage that calls Device.OpenUri still needs a look when I run it. I expect the coffee chat test to reuse the same stubbing pattern.